The combo and score display code in this game UI class is hard to read. Several names are misspelled or meaningless: `lenth`, `fillAmmount` (including a parameter of `ShowComboEffect`), and two tween sequences called `sequeue` and `sequeue1`. There are also redundant steps, such as a throwaway local in the combo event handler and casts that add nothing. I want these cleaned up so the code reads plainly and can be searched by its correct spelling. The combo tier, fill amount, pulse animation, progress fill and log output must behave exactly as they do now.

The event handler unpacks the combo count from `param[0]` into a local `temp` and passes it straight to `RefreshCombo`. `RefreshCombo` uses a local `lenth` of 10 to split the count into a tier and a fill fraction. The tier is `comboNum / lenth`, and the fill is the remainder divided by `lenth`, both cast to float. It then calls `ShowComboEffect`, whose parameter is `fillAmmount`. That method builds two DOTween sequences, `sequeue` and `sequeue1`, which pulse the combo background and the combo number, and it logs the tier and fill. None of this is wrong at runtime. The names are just misspelled or uninformative, which makes the code harder to search and follow.

This is a rename and tidy pass, not a behaviour change. `lenth` becomes `length`, and `fillAmmount` becomes `fillAmount` in both the local and the `ShowComboEffect` parameter. The sequences get names that say what they animate: `bgSequence` for the background and `comboNumSequence` for the number. The `temp` local can go, with the cast done inline in the call. I could pull the 10 out into a named constant, but that would be more restructuring than this pass needs. A local named `length` next to the existing comment is clear enough.

I also want to drop the redundant casts. In the fill calculation, `num` is already cast to float, so the second cast on the divisor is unnecessary. C# promotes the int divisor and the result stays the same. The progress line casts `highScore` to float. That cast only matters if both operands are integers. I need to confirm the type of `currentScore` in that method before removing the cast. The existing comment talks about infinity or NaN, which points to float division, so `currentScore` is probably a float. If it turns out to be an int, removing the cast would switch to integer division and the bar would snap to 0 or 1. In that case the cast has to stay.

Renaming the `ShowComboEffect` parameter only affects callers that use named arguments. The method is private, so any callers are in this class, and `RefreshCombo` passes the value by position. The log message text stays the same; only the variable it reads is renamed. The Chinese comments describe setting the text colour and the fill amount, and they stay accurate.

To check that nothing changed, I would test `RefreshCombo` with counts of 0, 9, 10 and 27. For 27 the comment says the expected result is tier 2 and fill 0.7. I would also confirm the progress fill for a score below the best score and for one above it, which should be capped at 1.